The particle helper ignores the "with children" choice. Calling the overload of Play that takes a withChildren flag still simulates and plays every child system, so a caller cannot drive only the parent effect. Calling Play again while an effect is already running starts a second playback routine next to the first. Stopping does not cut short a one-shot effect either, because the routine keeps stepping until its length runs out. The withChildren flag should be honoured everywhere, a replay should restart cleanly, and stopping should end playback promptly.

Today `PlayParticle` hardcodes `true` as the withChildren argument to every `_particle.Simulate` call. In the branch that does not simulate, it calls `_particle.Play()` with no argument. The `_withChildren` field is set by the overload but never read, and it defaults to false. Both `Play` methods also assign a new enumerator to `_playProc` and start it without stopping the one already stored there, so two coroutines can step the same system at once. In the non-looping simulate branch the loop only checks `fs <= _length`. In the `Play` branch it only checks `_particle.isPlaying`. Clearing `_isPlaying` therefore has no effect on those two paths.

I'll default `_withChildren` to true and have the parameterless `Play` reset it to true. Without that reset, a previous call with false would leak into later plain calls. Every `Simulate` and the `Play` call inside the coroutine will pass `_withChildren`. Before starting a new routine, both entry points will stop the existing `_playProc` when it is non-null. The routine sets `_playProc` to null when it finishes, so a null check is enough. The non-looping simulate loop and the `Play` wait loop will also require `_isPlaying`, matching how the looping branch already exits. I'm not changing the stop path itself. It still needs a look to confirm it clears `_isPlaying`, and whether the live system should also be stopped with the same children flag.

Tests should check four things. Playing with false leaves child systems untouched. A following parameterless `Play` includes the children again. Calling `Play` twice keeps only one routine advancing `fs`. Clearing `_isPlaying` mid-effect ends both the non-looping simulate path and the `Play`-based path on the next frame.